Restaurant stations now show the hosted sale page, which reads each split ticket's state from the native sale state. Each ticket's paid/unpaid flag and its paid amount need separate, clearly named fields, so the page shows reliably which tickets are settled.

In the restaurant split-payment state, each ticket is projected to an anonymous object. It has `paid = code(x.PaidAmount)` and also carries `x.Paid` under its inferred name `Paid`. In C# those two members are distinct. In the JSON the page receives, they differ only in case, and probably collide outright if the serializer camel-cases names. That needs a look at the serializer settings. Either the flag shadows the amount, or the state fails to serialize. The page cannot reliably tell a paid ticket from an amount. This now matters because restaurant sales are presented through `PresentReactSale` and answer "ready" with the queued sale state.

I rename only the boolean to `isPaid`, which fits the lowercase names beside it. I keep `paid` as the amount, since the page likely already reads `paid` as an amount and `openCash` depends on `PaidAmount`. `Review` keeps its inferred name for now. The sale page must read `isPaid`. A test should serialize a ticket with a partial cash payment and confirm that `paid` carries the amount and `isPaid` stays false.